Print release tests sometimes fail at random. Mono's ASP.NET occasionally fails a request with "Unable to reset abort" after an earlier Server.Transfer on the same thread. A real panel browser would just ask again, so the test client should tolerate this one transient failure rather than break the test.

Right now Send builds an HttpWebRequest to the given path, or to port 2506 on 127.0.0.1 when the path is relative. It binds the local end to the simulated device's address and returns the response. Any WebException from that goes straight up to the test. The error isn't from our code. It comes from Mono's hosting after a Server.Transfer, and it shows up only now and then. Tests that depend on it are flaky.

I'll move the current body into a private SendOnce and have Send call it. If the WebException message contains "Unable to reset abort", Send calls it exactly once more. That matches what a device browser does. I'm not adding a general retry loop or catching every WebException, because real errors should still fail the test. A second failure of the same kind will propagate. Separately, the authenticate and authorize log checks should skip lines with " Authenticate to " and " Authorize to ", probably because a retried exchange can log those lines and the checks would match them wrongly.